Several identifiers in the light-bar settings code are misspelled: the wire-slot conversion helper, the light-head flash pattern and phase fields, the TA mapping builder, the light score property, and a local that records the chosen colour order. The misspellings make the code harder to search and read. "Parse", in particular, suggests string parsing rather than a per-head timing value. I want these names spelled correctly across the view models, models and tests. Light-bar behaviour, the written data and every computed value must stay exactly as they are.

Right now the view model that builds the light-head EEPROM data calls ChangeWireSrotNo on the hex WireX and WireY values. A negative result skips the VR wire handling. It then loops over the Front, Rear, Corner, Alley, ExternalTD and ExternalA heads, and for each one passes model.FlashPatten and model.Parse into SetLHPatten. The same misspellings appear elsewhere. The helper itself is declared as ChangeWireSrotNo, and its catch block logs that name. CreatTAMapping sums LighScore, the EEPROM model assigns FlashPatten and Parse, and the colour-order command keeps a local called ReCordColorOrder. None of this is a behavioural fault. The problem is readability and searchability. "Srot" is clearly meant to be "slot", since the helper's summary talks about mapping a slot back into a wire number. "Parse" on a light-head record is misleading. It is filled from LHGroup.Hex, which probably means a phase or group offset, so I am naming it Phase.

I am doing this as a plain rename of every declaration and usage, not by adding correctly spelled aliases next to the old names. Aliases such as forwarding properties or wrapper methods would leave two names for one value and keep the confusion going. There are few callers, all inside this project, so a clean rename is cheap. I am deliberately leaving SetLHPatten alone. Renaming it would touch its declaration and callers beyond the field names I am fixing, and it can be done on its own later. That keeps this change small and easy to review.

The values and call shapes do not change. ChangeWireSlotNo still takes the series key and the parsed integer, and still returns 0 for unknown series and -1 on an exception. The intXMin > -1 && intYMin > -1 guard is unchanged. SetLHPatten receives the same arguments in the same order. The ChangeWireSlotNo log message text changes, but only in the helper's name. The TA mapping still sums the per-head score and still ceilings the index increment when WireTAScore_L017 has a fractional part. The status-4 branch still zeroes FlashPattern and uses the mapped TA value.

The risky edge case is anything that refers to these members by string instead of by symbol. The dump routine builds its line from h.Name and hex values, not from property names, so its text output stays the same. However, XAML bindings, any reflection-based or JSON serialization of the light-head or lighthead-action classes, and saved project files that might store property names all still need a look. If one of them keys on "FlashPatten", "Parse" or "LighScore", the rename would silently break loading or binding, and I would need a mapping attribute or a file migration.

Other pieces have to move with this. The LHEEPRom class needs FlashPattern and Phase. The lighthead action set class needs LightScore. The TA mapping method and its call site need the new spelling. The colour-order command's local needs renaming in all three places where it appears. The unit test that inspects LHList needs updating too. I also want to search the whole solution for the old spellings so no stragglers remain, including in comments.

For testing, compilation catches most mistakes. The existing transform test should keep its exact expected values under the new names. Those are the first head's status, pattern 0x05, phase, delay and colour, the 0x97 and 0x98 patterns, and TA heads with pattern 0 and TA data 10, 9, 8, 7. I would add or keep a check that the serialized dump is byte-for-byte identical before and after. That pins down that the change is a pure rename.